In the daily mission classes, the MissionText getters for the bonus-use and skill-use missions store the formatted string in a temporary local and then return it. This is needless noise. The getters should return the formatted text directly, with the displayed text unchanged.

Two MissionText overrides in FreakTruck.Base build their text the same way. One formats the "daily7" template from Variables.GetTextVar("main", ...) with GameManager.Current.GetBonusName(withBonus) and needCount. The other formats "daily8" with GameManager.Current.GetSkillName(withSkill) and needCount. Each assigns the result to a local named text and returns that local on the next line. The local does nothing: it isn't checked, changed, or reused. So I'll return the string.Format call directly and keep the arguments and their order exactly as they are. The output stays identical.

I'll leave the other mission classes alone, because I haven't checked whether their getters have the same shape. This is only a readability cleanup. No behavior changes, including a missing template or a null name coming back from GameManager. Nothing else needs to change. A test would only need to confirm that both missions still produce the same formatted text for a given bonus or skill and count.